The reader finance service is split across several partial files that refer to the same dependencies under different names. One file uses `_DbContext`, others use the unclear `ajf` and `ajg`. This makes the code hard to read and easy to get wrong. The deposit refund logic is also written out twice, so the two refund entry points can drift apart in validation, ledger handling or status rules. I want one consistent name for each dependency and a single deposit-refund implementation behind both methods. Callers should also be able to sync the account-creation fee invoice without passing every optional argument.

Right now `RefundReaderDepositAsync` carries its own full implementation. It validates the application and request, and treats a null `RefundAmount` as zero so it fails the `amount <= 0` check. It then loads the `ReaderDepositAccounts` row, requires status ACTIVE, and rejects amounts above `AvailableAmount`. It refuses the refund when `HasInvalidTransactionBalanceAnchorAsync` reports a ledger mismatch. It trims and upper-cases the reference number and rejects a duplicate among REFUND and REFUND_WRITEOFF rows. Finally it adjusts balance and available amount, closes the account when balance and held are both at or below zero, adds a REFUND transaction, and saves everything in one `SaveChangesAsync`. The service also has a `RefundDepositAsync` that does the same job, so the rules live in two places.

I plan to turn `RefundReaderDepositAsync` into a thin expression-bodied method that forwards to `RefundDepositAsync` with the same four arguments, and to update its doc comment to match. Keeping both public signatures means callers of either method are unaffected. I keep this method as the wrapper because collapsing the other one would probably touch more callers. Before I delete the body, I have to confirm that `RefundDepositAsync` covers every rule listed above. That means the null-amount handling, the ACTIVE check, the anchor check, reference normalization and the duplicate check over both transaction types. It also means the CLOSED transition and the single save. It should also use `DateTime.Now` for the transaction code and timestamps the way this body does, or I need to decide which clock is correct. Any gap there would be a silent behaviour change for this entry point.

The other part is naming. In this file the context field is `_DbContext`. Elsewhere it is `ajf`, and the partner service is `ajg`, whose purpose is unclear from the name alone. I'll use `_db` for the context and `_resPartnerService` for the partner lookup in every partial. That covers the Dapper lookup on `ResPartner`, which still joins the current EF transaction through `CurrentTransaction?.GetDbTransaction()`. It also covers the invoice and deposit-account queries, the payment-type seeding and CRUD, the sync method and the invoice refund path. The field declarations and constructor probably live in another partial and need the same rename, or nothing compiles.

The static `_schemaLock` semaphore is going away. `EnsureSchemaAsync` is still called by the payment-type methods, so I need to check whether it or anything else referenced the lock. If it did, that code needs its own serialization or a deliberate decision that it doesn't need any.

`SyncAccountCreationFeeInvoiceAsync` gets defaults for `explicitFeeAmount`, `isPaid` and `actorId`, on both the interface and the implementation so the two stay consistent. A defaulted `actorId` is `Guid.Empty`. The method only returns early for empty application or reader ids, so a sync made without an actor would record an empty actor. Callers that care should still pass one.

Tests should show that calling either refund method gives the same results. That means the same balance and available-amount arithmetic, for example balance 500, held 100 and refund 300 gives 200 and 100. The account should become CLOSED only when balance and held both reach zero. A differently cased or padded reference that duplicates an earlier one should be rejected. A null or non-positive amount and a mismatched ledger should both be refused. The sync method should also be exercised with only the two ids supplied.